The search window has no way to register a new supplier. A user who cannot find a supplier has to leave the application and create it elsewhere before going on. They want to add a supplier, given a name and a document number, from inside this tool, and get the new record's identifier back. That way the supplier can be picked at once.

The data-access class already maps rows and runs stored procedures, but nothing inserts a supplier (role 5). I plan to call a stored procedure, sp_InsertProveedor, with @Nombre and @Documento_Numero. I will read its RETURN value as the new Generadorid and hand it back as decimal, which probably matches how ids are passed around elsewhere. The insert is a single standalone action, so it gets its own connection in using blocks and does not take a caller's connection and transaction the way the voucher-control helpers do. I will not catch anything: errors reach the caller, which shows them.

Edge cases: if the procedure gives no RETURN value, Convert.ToDecimal on null gives 0, so callers probably need to treat 0 as a failure. That needs a look at the procedure. A test should insert a supplier and check that the returned id is non-zero and points to a row with the given name and document.